A local (non-FTP) feed task that has never run, with no stored run date, never sees its file as new, so it never processes anything unless local files are forced. A first run should pick up the file and record its date.

In the non-FTP branch, a file counts as new only when UseLocalFiles is set or TaskLastRunFileDate is earlier than file.LastWriteTime. TaskLastRunFileDate is nullable. In C#, a lifted comparison against null is false, so a task with no stored date never passes the check. It never assigns TaskLastRunFileDate, so it never gets a date to compare against later either. The task is stuck for good.

I'll add an explicit !TaskLastRunFileDate.HasValue test to the condition and update the comment to match. I prefer this to defaulting the null to DateTime.MinValue, because the intent stays readable and other readers of the field keep seeing null. Files whose write time equals the stored date should still be rejected, so the strict comparison stays. The FTP path probably needs a look for the same null comparison. A test should run a fresh local task with no stored date, for example the zipped local DAndHCategoryFeed case, and expect Completed with its rows inserted.